Reservation conversion fails or produces wrong output on some valid inputs. A reservation without a ResStatus attribute, or with a UniqueID element that has no ID attribute, makes parsing throw. Guest profiles that have no UniqueID all match one another, so a guest can get another guest's name. Card expiry dates come out as year-month when month-year is expected. Such reservations should convert correctly.

At present the MHotelReservation constructor reads the ResStatus attribute and then takes .Value directly. A missing attribute therefore throws before the "??" fallback is reached. The reservation-level UniqueID read has the same flaw when the element has no ID attribute. Profiles without a UniqueID carry the "?" placeholder, and the lookup that matches profiles by ID treats two "?" values as equal. It returns the first such profile, so a guest can pick up someone else's name. The payment card template formats ExpireDate as "yyMM". I plan to add null-conditional reads so that a missing ResStatus becomes "" and a missing UniqueID becomes "?". The profile ProfileInfo read already uses this pattern. I will also make the "?" placeholder match nothing, so the profile resolves to itself, and I will switch the expiry format to "MMyy".

For tests, I want a plain reservation file with no ResStatus, profiles lacking UniqueID, and a card. Converting it with -testconvresa should report one reservation found, and the output should contain the response EchoToken and TimeStamp, the guest's own GivenName, and ExpireDate="0327". The -init test should also check that the init output does not contain "invalide".